The domain services no longer build against the current shared framework and value objects. Several enum members they reference have been renamed. Some `using` directives point at namespaces that are probably gone or unused. Health-plan checks, phone contact typing and account balance updates all rely on those old names, so nothing compiles. I want the service layer to build again against the current names, with exactly the same behaviour as before. Health-plan billing must still demand CNPJ, card and professional data. Outgoing movements must still reduce the balance. Phone numbers must still be classified the same way.

In the attendance service, the status evaluation runs a chain of checks that only apply to health-plan billing. A missing CNPJ returns AguardandoCnpj. A missing beneficiary card returns AguardandoCartaoConvenio. A missing requesting professional or CBO returns AguardandoProfissional or ProfissionalSemCbo. Later there are the two ContratadoTemConvenio checks for the requesting professional and the executing contractor. Each check is gated on `TipoConvenio.Convenio`. The individual-billing path rejects the same value with the message "Faturamento individual é permitido somente para particular". Person creation picks `TipoContato.Celular` when the phone length is greater than 10 and `TelefoneFixo` otherwise. The balance logic subtracts ValorFinal when the movement type is `TipoMovimentacaoFinanceira.Saida`. It does this both for the account and when rebuilding the Saldo chain of later-dated entries.

The cause is renamed enum members, not a logic problem. The health-plan member of TipoConvenio is now `Operadora`. The phone contact types are now `TelefoneCelular` and `TelefoneResidencial`. The outgoing movement type is now `Pagar`. The old names simply no longer resolve. The same thing happens in neighbouring services: a log call that used `TipoLog.Excluir` must become `TipoLog.Exclusao`. Another file now needs `TipoLog` fully qualified as `Fenbetec.Dominio.ObjetosValor.TipoLog`, probably because the unqualified name is ambiguous. On top of that, a batch of `using` directives across entities and services points at namespaces that are probably removed or no longer needed. Examples are Fenbetec.Dominio.Excecoes, Fenbetec.Dominio.Ioc, Fenbetec.Dominio.Interface, Fenbetec.Dominio.Util.Validacoes and Fenbetec.Dominio.Servicos.QueryObjects. This file's Excecoes import is one of them.

I will rename the references directly rather than add aliases, extension shims or integer casts to the old values. Casting would silently tie the code to numeric ordinals that may have shifted with the rename. An alias would keep two vocabularies alive for the same concept. Each replacement must be semantically one-to-one. `Operadora` is the health-plan case as opposed to particular. `TelefoneCelular` and `TelefoneResidencial` map to mobile and landline. `Pagar` is the outflow that reduces the balance. I'll check the enum definitions to confirm there is no additional member that should also count, for example a second outflow type. If there were one, a single equality test would miss it.

The edge cases are about preserving behaviour exactly. The check order stays the same, so an attendance missing both CNPJ and card still reports AguardandoCnpj first. The phone threshold stays `Length > 10`, so an 11-digit number is still mobile and a 10-digit one still landline. In the Saldo chain, each entry's Saldo is still derived from the previous entry's Saldo and ValorFinal, and the loop starts at index 1. Only the comparison constant changes, and whatever the non-Pagar branch does stays as it is. For usings, I remove only directives whose namespaces nothing in the file still uses, so that no type resolution silently changes.

Beyond this file, every other consumer of these enums has to be updated in the same pass. That probably includes the other domain services, view models, mappings and anything persisting these values. If the enums are stored by name rather than by number, existing rows holding "Convenio" or "Saida" would need a data migration; I still need to look at how they are persisted. Any UI or reports switching on these members also need a look.

Tests should pin the behaviour rather than the names. For the status evaluation, an Operadora attendance without CNPJ yields AguardandoCnpj. A particular one with the same gaps skips those statuses. The ContratadoTemConvenio checks fire only for Operadora. For individual billing, Operadora is rejected with the expected message. For contacts, 11 digits gives TelefoneCelular and 10 gives TelefoneResidencial. For balances, a Pagar movement lowers the account Saldo by ValorFinal, and the recomputed chain for later-dated entries subtracts after a Pagar entry.